Across the QCOM GUI partial class, unit handles are typed as the generic System.ValueType, although every one of them actually refers to a unit-info record. This hides the real type and forces callers to cast before they can read fields such as flags or the serial number. The code should be hard to misuse. Unit parameters and locals in the checkbox handlers, the error alert, and the expert coefficient buttons should carry the unit-info type, so the compiler checks them and the intent is clear.

In this file, QCOM_DLMillisecondsChecked and QCOM_EmbedCaptionInFileChecked declare their unit local as ValueType. So do QCOM_ExpertDisplayCoefficientDataButtonMouseEntered, QCOM_ExpertEraseCoefficientDataButtonClicked and the handler after them, and QCOM_ErrorAlert takes its unit parameter as ValueType. All of these values come from QCOM_UnitInfoArray and are used as UnitInfo, and elsewhere the code still casts to reach them, as in ((UnitInfo)unitInfo).flags. The loose type allows any boxed struct to pass through, and the compiler cannot catch a wrong argument. I will change the declarations to UnitInfo instead of adding more casts. Casting at every use would only spread the same weakness, while a precise declared type removes it at the source.

This cannot be a change to one file. The helpers these handlers call, such as QCOM_QueryStopLogging, QCOM_QuerySelectDataLogFile, QCOM_SetUpUnitGraphingWindow, QCOM_MiscConstructUnitControlTab and QCOM_ConstructUnitUtilitiesGroupBox, must accept UnitInfo too, or the calls will fail to compile. The other partial files get the same retyping, plus a `using static Module1` where its members are needed. Whether UnitInfo is a class or a struct still needs a check. Existing `!= null` tests only make sense for a reference type, and the array element type has to match. The leftover (UnitInfo) casts become harmless. A test should confirm that the build succeeds and that the checkbox and coefficient handlers still resolve the unit from the control's Tag index and behave as before.